When the launcher builds its overview, it resolves pack contents twice: once to make the plan and again for every pack's summary. Manifests that packs share get downloaded or read again on the second pass. Each manifest should be read only once per analysis, so the overview loads faster and uses less bandwidth.

Right now ResolveAsync in PackContentResolver creates a local dictionary of manifests, keyed with ContentPath.Comparer, at the start of every call. A manifest shared by several packs is therefore read once per call, but not once per resolver. The overview flow in LauncherWorkflow first plans through InstallPlanner and then calls a new PackContentResolver for index.Packs, so every shared manifest is fetched again. I'll make the dictionary a field so it lives as long as the resolver. The caller can then share one resolver between the plan and the summaries. The plan presumably resolves through the resolver it is handed. PlanAsync and InstallPlanner have to accept a resolver instead of a source, and the install path will simply create a fresh resolver.

The trade-off is that a resolver now caches for its whole lifetime. That is fine for one analysis of a source, but a long-lived instance would serve manifests that have gone stale. I'll document that a resolver is meant for one analysis. The dictionary is not thread-safe, so callers should not run concurrent ResolveAsync calls on one instance. A test should count reads on a fake IContentSource across two ResolveAsync calls and check that each manifest path is read exactly once.